Restoring a cancelled preparation task to status 1 (in work) fails today. The save throws "exec not found" because the task has no PrjExec row at that moment, even though its recovery is supposed to create a fresh one. Cancelled preparation subtasks need to be restorable, and restoring one should give it a new executor row.

The guard in the preparation-task mutation logic throws InvalidOperationException for a Modified entry with no PrjExec in two cases: a non-competitive task in InWork, or any task in Take. The only exemption is a competitive task going from InWork to Take, because PrjPrepTaskTakeAsync creates its PrjExec later. A cancelled task has presumably lost its PrjExec. When it moves from Cancel back to InWork, PrjExec is therefore null, and the check fires before PrjPrepTaskRecoveryAsync can create the new row. I add a second exemption for Original.IsnTaskStatus == Cancel with the new status InWork. It has no IsCompetitive condition, because recovery rebuilds the row for either kind of task. I update the comment to say there are two exempt cases. Relaxing the null check in general would hide real missing-row bugs, so I keep the exemption narrow. A Cancel-to-Take move still throws.

The endorse-task guard gets the same Cancel-to-InWork exemption for PrjVisaSign. A test should cancel a preparation subtask, check that its executor row is gone, restore it, and check that a new executor row exists.